GameManager carries its own full copy of the "schedule a local notification and tell the server" logic. It builds a notification reference, POSTs a new one or PUTs a reschedule, stores the reference in PlayerPrefs and schedules the notification on the device. The onboarding controller, which stays alive from the splash screen onward, is meant to own this work, so the two copies can drift apart. Scheduling should have a single owner. GameManager should keep its public entry point so existing callers behave the same, but it should no longer keep logic of its own.

Today `scheduleLocalNotificationAndSendToServer` in GameManager does everything itself. It checks PlayerPrefs for the key from `LocalNotificationHelper.getLocalPnPrefKeyFromType(type)`. If the key is missing, it builds a reference from the Unix time in seconds, a dash and the auth token, then POSTs delayMs, type, notification_ref and device_type to `ApiHelper.scheduleLocalPn()`. If the key is present, it PUTs type, notification_ref and delayMs to `ApiHelper.rescheduleLocalPn()`. Either way it then saves the reference, whatever the response, and calls `LocalNotificationHelper.scheduleNotification`. Keeping this flow in GameManager means a second place to maintain the same protocol.

I'll keep the signature and make GameManager simply return `OnBoardingController.instance.scheduleLocalNotificationAndSendToServer(...)`. Returning the enumerator, rather than starting a coroutine inside the method, keeps callers unchanged: whoever already passes the result to StartCoroutine still drives it, and the coroutine still runs on that caller's behaviour. I could instead rewrite every caller to go to OnBoardingController directly. That spreads the change across call sites for no gain, and GameManager is the natural facade that other code already reaches through `GameManager.instance`.

The risky edge is `OnBoardingController.instance` being null. That would happen if the game starts in a scene other than the splash, or in tests that build the main scene directly. The doc comment will say the controller is kept from the splash, but I still need to check that it really persists across scene loads and that its instance is set before any GameManager code path schedules a notification. I also need to check that the onboarding version keeps the behaviour callers rely on. That means saving the reference even when the request fails, since the saved key's presence sends the next call down the reschedule branch and lets startup cancel it. It also means sending the same fields in each branch.

A test should call through GameManager twice for one type. The first call should produce a POST and store the reference; the second should produce a PUT with that same stored reference. Both calls should end with a notification scheduled locally under that reference. Running this with the onboarding controller present confirms the delegation. It is also worth deciding what a missing controller should do, and covering that case too.